The draw-item handler on the symbol combo names its event argument `a`. That breaks with the usual `e` convention for event handlers and makes the body harder to read. Rename the parameter to `e` so the handler reads like other WinForms handlers. Drawing must stay exactly the same.

The handler `cb_DrawItem` takes its `DrawItemEventArgs` as `a`. It returns early when the index is -1, draws the background and focus rectangle, then calls `DrawEntry` with the graphics, the item value cast to int, the bounds, the fore colour and the index. The only issue is the name. Inside `DrawEntry` there are already short names like `b` and `c`, so an `a` on the event argument adds to the clutter. `e` is what anyone reading a WinForms handler expects. I'm renaming only the parameter and every use of it in the body, and leaving the logic untouched. That includes the existing note that the drawn name comes from the index rather than the item value.

The parameter name has no effect on delegate binding, so the event subscription needs no change. I'm not renaming `DrawEntry`'s parameters here, even though they are also terse, so the change stays purely cosmetic. Nothing behavioural needs a test. A build, plus a quick look that an empty combo and a normal item still draw as before, is enough.